Web apps kept as folders under "Uygulamalar" on the NAS need to be reachable through the hub at /u/<app>/. Opening /u/pano should redirect to /u/pano/. That page should return the app's index.html, and nested files such as js/uyg.js should load too. A request whose path climbs out of the app's folder with ../ must never return a file lying beside the app folders; it should get a redirect instead. Otherwise an app could expose files it does not own.

The request path has to map onto a folder on the NAS. The folder is "Pano" but the URL uses "pano", so the app name probably has to match without regard to case. A bare /u/pano has no trailing slash, and relative links inside index.html would resolve wrongly against it. That is why it should answer with 301 to the slashed form, not serve the page directly. Joining the remaining path onto the app folder is where things go wrong: a segment like ../.. reaches the parent "Uygulamalar" folder. Rather than build a stack of checks on the joined file path, I want the server to normalise the request path. When the normal form differs from what was sent, it redirects to the normal form, and only a path that is already clean gets mapped to a file. That leaves a single rule to reason about, and it also gives the 301 a client sees for any dotted path. I still need to check how the existing request handling reads the raw path.

The test writes an index, a nested script and a file named gizli.txt next to the app folders. It then starts a hub with --nas pointing at that tree. It pins down the 301 for /u/pano, the index body at /u/pano/, and the nested script contents. The escape case cannot go through the normal client, because it folds ../ itself before sending. So I send a hand-written HTTP/1.1 request over a plain TcpClient and read the whole reply. The test asserts that the reply starts with a 301 status and never contains the hidden text.